In the method that wraps the client's AES IV and key with an RSA public key, the local buffer holding IV plus key is named with the `m_` prefix that this codebase uses for member fields. Readers can mistake it for object state that lives beyond the call. I want the local named as a local, following the usual naming conventions, with no change to what the method returns or how it behaves.

The method allocates a byte array sized to `m_ClientAesCryptoServiceProvider.IV.Length` plus `Key.Length` and copies the IV first and the key after it. It then imports the CSP blob into an `RSACryptoServiceProvider` and encrypts the array with `rsa.Encrypt(..., false)`. The array is declared with `var` inside the method, so it is plainly a local. But it is called `m_UnsecuredBytes`, the same prefix as the real field `m_ClientAesCryptoServiceProvider` next to it. That invites the wrong reading that the buffer persists on the instance. I'll rename it to `unsecuredBytes` everywhere it appears: the allocation, both `Buffer.BlockCopy` calls, and the `Encrypt` call.

The name itself suggests another fix: promote the buffer to an actual field so the name becomes true. That would give the IV and key bytes object lifetime and shared state for no benefit, since nothing outside this method uses them. So the rename is the right direction. The layout, the padding choice, and the static `UseMachineKeyStore` assignment all stay exactly as they are, and nothing else in the file refers to this local. Behavior is unchanged, so no new test is strictly needed. If one exists or gets added, it should pin down that decrypting the result with the matching private key and the same padding yields the IV bytes followed by the key bytes, with the total length equal to the sum of the two.